The checked-camera count in the device search tree is wrong when cameras sit under a top-level grouping node, one whose EquipmentID and CameraID are both zero. Checked cameras nested under such groups, at any depth, are never counted, so the count comes out low. These cameras should be included in the total so it matches what the user actually checked.

Today the counting method loops over DeviceTreeView.Items and does work only for a top-level item that is checked and has a non-zero EquipmentID. For those items it looks at the direct children. Every other top-level item adds nothing. That includes a grouping node with both EquipmentID and CameraID zero, so checked cameras placed under folder-like nodes are silently dropped. I will keep the existing branch exactly as it is. I will add an else-branch for top-level items where both IDs are zero, and that branch hands off to a new recursive helper.

The helper walks a node's Items. A child with non-zero EquipmentID and non-zero CameraID is treated as a camera and counted if IsChecked is true. Any other child that has its own children is descended into. The group's own check state is not consulted, because a partially checked group can still contain checked cameras, and only the cameras' IsChecked matters. Recursing lets the helper handle groups inside groups and equipment nodes inside groups. Top-level equipment nodes still go through the old direct-children path. Tests should cover a checked camera directly under a group, one two or more levels deep, an unchecked camera under a group, and a group whose children are only empty groups, which should count zero.